The app never records the current semester's dates, so after signing in nothing on the device knows when the semester begins or ends. Both a fresh login and the automatic re-login at startup should fetch those dates and keep them with the stored session.

This view model re-logs the user in with the stored credentials and passes the reply through Helpers.TreatLoginResult. Today it compares the result against LoginStates.Active. The login view model compares against LoginState.Succeded, and both of these are being unified under LoginState.OK, so this check has to move to OK too. When the state is not OK it sends the user to LoginViewModel with true. When it is OK it stores the token and the last connection time, then goes home. Nothing in that path asks the portal for the semester.

I'll add a call to _clientApiService.GetCurrentSemesterDates with the fresh token right after StoreLastTimeConnected. I'll copy its DateBegin and DateEnd into a Semester and pass that to ApplicationService.StoreSemester before GoHome. The login view model gets the same step, so a fresh login and a re-login leave the same session on the device.

It still needs a look what happens when the semester reply fails. The response carries Succeed and Error, and these lines don't check either one. A test should pin down that a stored semester survives a restart, encrypted, and reads back through CurrentSemester.